Several brush tools (placing resources, removing resources, painting textures, painting affinity) each repeat the same nested loop over the square around the cursor and skip columns that are not purchased. This duplication makes the purchase rule easy to get wrong or drift between tools. The goal is one shared way of walking the brush area, with unchanged behaviour.

In PlaceResourceTool, the radius branch runs i and j from -radius to radius inclusive. It offsets actionPos.x and actionPos.z, skips any column where TerrainManager.HasPurchased is false, picks y as actionPos.y when that is at least 1000 and otherwise as MinBlockYForGlobalCoord, and adds a GridPos. PaintTextureTool, PaintAffinityTool and RemoveResourceTool carry the same loop and the same purchase check. I want TerrainManager to expose an iterator, PurchasedCoordsInSquare, that yields a Coord for every purchased column, row by row in x. Each tool then keeps only its per-column work. A lazy yield avoids building a list on every brush stroke. A helper that took a callback would work, but it fits RemoveResourceTool's continue less naturally.

The radius-zero early return stays in place and still adds actionPos directly. Visit order must stay i-outer, j-inner. Otherwise order-sensitive consumers such as the highlight list could behave differently. A test should check that the same GridPos set is produced for a partly purchased square, including the y ≥ 1000 case.